UserData is mostly unimplemented today: its accessors throw instead of returning anything, so the heart, ad, free-gacha and continue-sale timers, the action log upload, gacha points and bonus-stage coins cannot work. The intervals and amounts they depend on should come from the system value table so designers can tune them.

Right now many UserData properties just throw NotImplementedException. Once I give them real bodies, the charge timers, the action log upload interval, gacha points and the bonus-stage coin reward all need their numbers. Those numbers belong in the CSV system table, which Const.Inst.GetSystemValue already reads by key. The Key enum only has entries up to the invite rewards, though, so there is no way to ask the table for these values. I'm adding entries whose integers match the table's IDs: 11, 12, 101, 204, 301, 205 and 700. Each one gets a comment stating its unit, since most are in seconds.

In UserData, the four charge-time keys will sit in an array indexed by UserDynamic.ChargeTimeType, so that array has to follow that enum's order exactly. The CSV data probably needs a look to confirm those IDs exist with sensible values. Tests should read the intervals through these keys and check that each timer restarts for that duration and that a gacha awards the configured points.